Sign generation has several defects in the symbol-layout code. The "simplest sign" picked by the earlier dictionary searches is always thrown away, because the scoring pass restarts from the first entry. A movement with only one arrow crashes when the other hand is filled and its rotation has to follow the arrow. One source/destination check for the fill-2 case tests the wrong side. Diagonal arrow copies and hand offsets are misplaced because the sine and cosine are fed 45 as radians. Generated signs should keep the simplest match on ties, handle single arrows and sit at true 45° positions.

Right now, once the earlier loops have chosen a `selectedEntry`, the scoring step resets everything to index 0. It sets `bestValue` to `score[0]`, `selectedEntry` to `entries[0]` and `dicParam_` to `dicParam[0]`, and then scans from index 1 with a strictly-greater comparison. The existing comment even admits that this discards the "simplest sign". I want the scoring pass to start from that choice instead. I compute a starting index `first`, which is `entries.IndexOf(selectedEntry)` when a selection exists and 0 otherwise, and seed the best value, the entry and the params from it. A higher score still wins. On a tie the starting entry stays, and the earliest entry only matters among the candidates that beat it. I also have to start the loop at 0, because `first` may point into the middle of the list and anything before it still has to be compared. Revisiting `first` costs nothing, since the comparison is strict. One thing still needs a look: `IndexOf` returns -1 if `selectedEntry` does not come from `entries`. It probably always does, but I should confirm how the earlier loops assign it.

The hand-rotation block runs when `handAfterMove_.Complement` has a fill above 3, and it reads `arrow.Complement.OriginalRotation` with no null check. A movement with a single arrow but two hands fails there. The fix is to let the second hand follow the arrow that exists, so `arrow.Complement ?? arrow` feeds both the 1/5 branch and the 3/7 branch. I could skip the rotation entirely when the complement is missing, but that would leave the other hand unrotated, which is wrong for a shared movement.

In the `orginal_fill == 2` branch, the condition lists src "2" to dest "L" alongside the L-side moves. The matching check elsewhere pairs 2→L with the R-side moves, so this clause should mirror it as 2→R. As it stands, a 2→R movement for this fill never returns true. This is a one-token correction and the other clauses stay as they are.

The diagonal-arrow code computes `X` and `Y` from `Math.Sin(45)`, and the hand spacing uses `Math.Cos(45)` and `Math.Sin(45)`. .NET takes radians, so these are values at 45 radians and not 45°. The comment says so outright: height 30 gives X about 25 and Y about 4. Replacing the argument with `Math.PI / 4` gives the intended 45° geometry, so height 30 gives roughly 21 and 9. I will apply this in both arrow-copy loops and in `disX`/`disY`, and rewrite the comments so they no longer describe the old numbers.

The other implementation of the same generator has the same four defects: the basic-form override in its conformity pass, the `arrow.Complement` dereference, the 2→L clause and the `Math.Sin(45d)` offsets. It gets the matching fixes. That file also discards the results of `Trim` on the split space strings, so those assignments need fixing there as well. Any other copies of this logic should be checked too.

Tests should pin down several cases. Scores [1,2,2] with no prior selection should pick index 1. With a prior selection that ties the top score, that selection should be kept. A selection that is outscored should be replaced. A single-arrow movement with a filled second hand should run without an exception and rotate that hand from the lone arrow's direction. The fill-2 check should return true for 2→R. Diagonal copies of a height-30 arrow should land about 21 sideways and 9 down.